The managers no longer build against the current SwitchTech protobuf contract and the current enum and entity types. The event, role and door/zone enum values they use have been renamed or regrouped, some namespaces and helpers they reference are gone, and a few call sites expect members that no longer exist. Until this is fixed the business layer does not compile. Lock events, door alerts and credential role changes must still reach SwitchTech with the right meaning. Some rejected lock attempts are sent today under a group that does not match the field they fill, and that needs correcting too.

Today `RaiseSwitchTechCredentialEvent` builds an `AcsExternalCredentialViewModel` that carries only the credential id and a role. It maps `enable` to `ExternalKeyRole.Master` or `ExternalKeyRole.Standard`. Further down, a switch over `DeviceEventType` fills an `EventUnion` for a building event. For each case it sets a `Group` and the matching payload field, using values such as `InvalidAccess.Whitelist`, `ValidAccess.ValidWhitelist`, `LockEvent.LeftOpen`, `LockEvent.Locked`/`Unlocked`, `LockEvent.RotationLocked`/`RotationUnlocked` and `LockEvent.RepeatLockAttempts`. The current protobuf types no longer offer those names, so the file fails to compile. The same goes for several `using` directives that point at namespaces this file does not need or that no longer exist.

The cause is a contract change. The role enum now uses `Admin` and `User`. The event enums are organised by what happened to the door rather than by how the lock reported it. My plan is to map each case to its closest meaning in the new vocabulary and not to add new enum values of our own. These values go over the wire to SwitchTech, so inventing names or keeping aliases would not help. I will also adjust the comment above the role mapping so it names Admin and User. A plain `enable`-to-role mapping stays the right shape: enable still means the elevated role, and nothing else in the view model needs to be set.

For the events, the whitelist rejection becomes `InvalidAccess.CredentialNotOnLockPermissionsTable` and the whitelist grant becomes `ValidAccess.Access`. `LeftOpen` is one that changes group: it belongs under `EventType.DoorAlert` with `DoorAlert.DoorHeldOpen`, not under `LockEvent`. The new enum has no rotation-specific values, so `Locked` and `RotationLocked` both map to `LockEvent.DeadboltLockedDoor`, and their unlocked counterparts to `DeadboltUnlockedDoor`. That loses the rotation distinction downstream. I accept this because the contract gives no way to express it. `LockingFail` is the odd case. It currently sets `Group = PasswordEvent` while filling `LockEvent`, so group and payload disagree. I will fix that while I am here by making it `EventType.InvalidAccess` with `InvalidAccess.RepeatedInvalidAttempts`, so the group matches the field that is set.

On the `using` cleanup, I drop the directives that resolve to nothing used here and shorten the two model namespaces to `Models.OfflineLock` and `Models.Shared`. These directives sit outside the namespace block, so I need to confirm the short forms really resolve to the manager models and not to something else. If the build disagrees, I go back to the fully qualified names.

Other managers hit the same contract shift and have to move with this file. `DZType.DoorType`/`ZoneType` become `Door`/`Zone`. `CredentialStatus.Issued` checks become `Active`. `PrivilegeItemType.Group` becomes `DoorGroup`. The door group privileges no longer carry `AssignedDoors`, so their doors are read per group through `IDoorGroupRepository`. `Container` needs qualifying as `ObjectBase.Container`. Callers also expect a `GetOrganization(Guid)` and a `BuildCard(int)` overload, and both can delegate to existing methods. I still need to check the remaining files that reference the old enum names.

For tests, I want one case per `DeviceEventType` branch that asserts both `Group` and the payload value, especially that `LeftOpen` lands in `DoorAlert` and that `LockingFail` is now `InvalidAccess` with `RepeatedInvalidAttempts`. A test should also confirm that the locked and rotation-locked events produce the same value. For the credential event, `enable = true` should yield `Admin` and `false` should yield `User`, with the id passed through unchanged.